The StandardDomain source files carry stale using directives for namespaces nothing uses, and they refer to the Toolkit DataObjectManagement types in inconsistent ways. This is compiler and analyzer noise and makes the sources harder to read. The imports should be cleaned up so that each file declares only what it needs, and DataObjectManagement is referred to the same way everywhere.

In this file the imports include Infrastructure.Diagnostics, which probably supplies nothing the file uses, so I drop it. The file also needs a short, unambiguous name for the Toolkit.DataObjectManagement namespace. I'd rather not open that whole namespace with a plain using, because it could bring in type names that clash with Common or Hosting. A namespace alias named DataObjectManagement lets the code write DataObjectManagement.X without fully qualifying it. Some sibling files already open the namespace directly and would still gain the alias; the same alias name appears across the StandardDomain files, so references read alike everywhere.

The same sweep covers the other domain files: their unused Diagnostics, Runtime, Configuration and Exceptions imports go. One factory is renamed from NewInstance to Create, so I still need to check its callers. No behaviour should change. The real test is a clean build with no new ambiguity errors and no unused-using warnings, and then the existing domain tests should still pass.